The flowgraph anchor categories have been renamed, but the saga node classes, GetUserEx among them, still declare their inputs and outputs with the old CAT values. They need to use the current anchor type names so that they compile and their anchors are categorized correctly in the editor.

GetUserEx declares its anchors through FlowgraphOutput and FlowgraphInput attributes that take an old-style category. userName and userPass are CAT.STRING, OnNewUser and OnOldUser are CAT.SIGNAL, and the Sync input is CAT.ACTION. The categories now live under AnchorType, so these references are probably dangling or will be once the old enum goes away. The mapping I'm using everywhere is ACTION to Default, SIGNAL to Event, STRING to String, and DATA to Other.

I'm keeping the names, directions and order of every anchor as they are and changing only the category argument. Sync() dispatch and the SyncVia calls match on those names, so renaming any of them would break existing graphs. The same swap has to happen in all the other saga nodes: GetUser, SetUserId, RequestUser, the scene and tutorial nodes, and the battle UI nodes. I also still need to check the nodes I haven't touched yet. A quick test should confirm that GetUserEx exposes the same five anchors with the expected AnchorType values.